The IP/port editor fills its four address boxes and port box by unpacking the raw register words itself, apart from the existing routine that formats the same words into text. The two decodings can drift apart. Make the editor show exactly what the text form shows, from one place.

Today, when IP_Port holds valid data, the method splits IP_Port[6] and IP_Port[7] into high and low bytes for the four IPBoxes and writes IP_Port[8] to PortBox. Elsewhere, IPPortText(IP_Port) already builds a text form of the same address and port. Keeping the bit-shifting in two places is the real problem: any fix to byte order or word offsets in one spot leaves the other wrong. So I'll call IPPortText, split its output on commas, put the first four parts into the boxes and the fifth into PortBox. The early-return default path stays as it is.

This only works if IPPortText really returns five comma-separated fields in the order a, b, c, d, port, with nothing extra like padding or a colon. I still need to check its format before relying on indices 0–4; if it differs, Parts[4] would throw or show the wrong value. A test should load a known IP_Port array and confirm that the boxes and the port match both the old byte decoding and IPPortText's string.